Callers refer to an operate-activity group's data under many different member names, including child count, group type, name, time range, in-range flag and open condition. Those names don't exist on the class, so the callers fail to compile. The group should answer to all of those names, returning its existing values, so the calling code builds and works without rewriting each call site.

OperateActivityGroup already exposes its data as childCount, groupType, name, timeRange, isCurrInTimeRange and openCondition. Callers spread across the project reach for the same values under other spellings, such as ChildLength, mCount, groupId, mId, m_GroupId, type, ActivityKindID, title, m_GroupTitle, Range, time, IsInDuration, isIn, mInOpenTime, IsJoined, admitted, isOpen, isSwitchOpen and isSupported. One caller even wants m_ActivityData and expects the group itself back. Renaming every call site would touch many files and risks missing some. Sibling classes such as ActivityObject, BaseTask and GuildBattleManager get the same kind of alias layer at the same time, so read-only getters that forward to the existing members fit best here. None of these callers need setters, so I add none.

Each alias only forwards to its member, or in the case of m_ActivityData returns the group itself, so the behaviour of the existing members stays as it is. I need to check that no alias name such as type or time already exists on the class or clashes with a field. A test should confirm that each alias returns the same value as its member, and that m_ActivityData returns the same instance.